Formulas that use the IF … THEN reserved-word syntax are rewritten into IF(...) calls incorrectly. The leading IF keyword ends up inside the condition, and the THEN branch substring overruns the end of the text. A separate quote-handling path can also throw when its stack is empty. Both paths should parse these inputs cleanly.

In the branch where only the THEN operator is found (loc1 > -1), the condition is taken from loc3 = 0 with length loc1. That includes the IF keyword in the condition text. The THEN part uses len2 = text.Length - loc4 + 1, which is one past the end, so Substring probably throws. I'll start the condition after ReservedWordOperators[reservedWord_IF].Length and shorten len1 by the same amount. I'll drop the +1 so the tail runs exactly to the end. This assumes the text begins with the IF keyword in this branch, which I should confirm from the surrounding checks.

In the quote-handling block, after two pops _tempStack can be empty, and the Peek for TIC + TIC then throws. The existing comment leans on whatever the caller pushed earlier. A Count > 0 guard is simpler and less fragile than that.

Tests should cover an "IF x THEN y" string producing IF((x),(y)) with the configured ParseArgumentSeparator. They should also cover a quoted input that empties the stack without an exception.